The waypoint-following vehicle script has two local variables in its update logic whose names say the wrong thing. The ground-check flag reads as "touches ground" but is true exactly when the downward raycast from the shadow object finds nothing, meaning the vehicle is airborne. The vector holding the front wheels' angles has a name that does not describe it. Anyone tuning the air and ground speed or pitch rules is likely to misread the conditions. Please rename these so the code reads correctly. Driving, wheel steering and engine pitch must behave exactly as now.

Each frame while the vehicle is moving, the method casts a ray 0.8 units downward from the "sombra" child. If the ray hits nothing, it sets `tocasuelo` to true, raises the audio pitch to 1.4 and bleeds 0.25 off `actualSpeed`, clamped at zero. Later checks use `tocasuelo==false` to allow the 0.5 acceleration and to tie pitch to distance travelled. The logic is consistent, but the name says "touches ground" while the value means "not touching ground". Every reader has to flip it in their head, and that is the real problem here.

I'll rename the flag to `enAire` and leave its true/false meaning as is. The other option, keeping a ground-named flag and negating both the assignment and every test, would fix the naming too. But it touches the logic itself, and a slip there would quietly swap the air and ground behaviour. A pure rename keeps every branch unchanged: `enAire` starts false, becomes true when the raycast misses, and both `== false` checks read naturally as "on the ground".

The second variable, `maneviejo`, is a scratch `Vector3`. It starts as rueda1's `localEulerAngles`. Its `y` is overwritten with the yaw change between `nrotacion` and `rrotacion` (rounded to hundredths and multiplied by 30), used for the speed penalty when its magnitude exceeds 10, and clamped to ±30. It is then rebuilt with `anguloRot` as `x` and assigned to rueda1 and rueda2. Its name says nothing about that role, so `angulosRueda` fits better. It is also reset to zero `y` in the `!moviendose2` branch, so that use gets the new name too. Whether that reset has any effect afterward still needs a look, but renaming does not change it either way.

Both are locals declared inside this method, so nothing outside it refers to them and no other file or inspector field should need updating. Serialized fields would be a different matter, since renaming them could drop values set in scenes. These are not fields, so that risk does not arise. I only need every reference inside the method to move together. A missed one fails to compile rather than failing silently, which helps.

I'm not changing anything else on purpose: the 0.8 raycast distance, the 0.25, 0.5 and 0.3 speed steps, the thresholds of 10 and 30, the pitch cap, and the reset timer all stay as they are. The mixed use of `Find` and `FindChild` also stays. Folding cleanups into a rename would make it harder to confirm that behaviour is unchanged.

For checking, the point is that behaviour does not change. With the vehicle lifted off the ground, speed should decay by 0.25 per frame down to zero and pitch should sit at 1.4. On the ground, speed should climb by 0.5 toward `moveSpeed` and pitch should follow distance up to 1.4. During a sharp turn, the front wheels' local `y` angle should clamp at ±30 and speed should drop by 0.3 whenever the scaled yaw difference exceeds 10. Rueda1 and rueda2 should keep rolling with `anguloRot`. If the vehicle tips past the `z` bounds, it should stop and reset after three seconds as before.